When a LAN firmware upgrade fails because the device replies "malloc err" or "size err", the upgrade progress/message window stays open on screen after the failure. The user is left with a stale dialog while the error is reported. Separately, picking a firmware file shorter than its 32-byte header, or one whose payload is under 1024 bytes, can crash the file check instead of being rejected or handled cleanly. Both the dialog and the validation should behave properly across all upgrade screens.

Each upgrade handler reacts to a "malloc err" or "size err" reply in the same way. It stops upgradetimer_Lan, aborts _upgradeThread_Lan, and for size errors reads the expected and received sizes from bytes 6..9 and 10..13. Nothing closes _messageForm, though, so the progress window outlives the failed upgrade. I'll close _messageForm right after stopping the timer in every one of those failure branches. Doing it there, before the thread abort and the error reporting, means the stale window is gone first. This file, and the other upgrade screens with the same copy-pasted handlers, all need the same line, including the second "malloc err" path.

The file check is also fragile. ReadBytes(32) returns fewer bytes at end of file, so indexing sbuf[0] or sbuf[1] on an empty or truncated file throws before the header can be rejected. Checking sbuf.Length < 32 first lets the existing "文件头字节错误！" message handle it. The payload loop always allocates a 1024-byte block, which doesn't fit a payload shorter than that. I'll clamp the block size to Math.Min(len, 1024) rather than rewrite the loop. The tail handling for payloads just above a multiple of 1024 still needs a look. Tests should cover an empty file, a file of fewer than 32 bytes, a small payload, and that the message form closes on each error reply.